The message property names used across the Elasticsearch manager and grid no longer match the shared message model. The case link on a message now goes by Case, not CaseId. Two things break as a result. The check that stops us deleting a case that still has messages looks up a field that no longer matches, so it can miss linked messages. The Multimedia and Voice delete paths read a grid column by a name that may no longer exist. Cases that still have messages must never be deleted, and media deletion must keep working.

The delete handler now builds its guard query for cases from PropertyName.CaseId, lowercased, and runs it against MessageSearchAllAlias. The Multimedia and Voice branches read recordingFilePath from row.Cells keyed by PropertyName.CaseId.ToString(). Across the codebase, the message property enum is being brought into line with the model's naming. Elsewhere that means MediaType becomes Media, ReceiveTime becomes DateReceived, and the GridComponent case search switches to PropertyName.Case. Under that scheme, the message-to-case link is Case. If I leave this file on CaseId, two things go wrong. The query asks for a field that probably no longer matches the indexed message field, so RecordFound finds nothing and a case that still has messages gets deleted. And the cell lookups depend on grid columns named after enum members, so they would hit a missing or wrong column.

I only switch the message-side references to PropertyName.Case. The voice check keeps VoicePropertyName.CaseId, because that is a separate enum. The Voice branch keying its cells off the message enum looks odd, but it follows the existing pattern, so I keep it consistent with Multimedia. The comment in the Multimedia branch still says "CaseId column". That wording now needs a second look.

A test should pin three things. First, a case with at least one linked message is kept out of selectedCases, which means the guard query becomes "case:<id>". Second, a case with neither messages nor voices is still selected. Third, Multimedia and Voice rows delete using the value from the Case column. I also need to check that the grid actually builds a column named Case for message rows.